Copying elements between documents with name-based matching fails whenever either document has two elements with the same name. The whole operation stops with an exception instead of pairing them. Separately, asking to open a source file whose path is not a .rvt file can still report success if a source document was opened earlier. Duplicate names should pair without failing, and a bad path should report failure.

When findMatchingElements is set, the copy routine builds nameToOriginalIdMap and nameToCopiedIdMap with Dictionary.Add. Any repeated name throws an ArgumentException, and one ordinary duplicate aborts the whole copy. Switching to indexer assignment keeps the existing rule that unnamed elements are skipped. Among elements sharing a name, the one seen last wins. I could skip duplicates or collect lists per name, but the pairing is one-to-one into copiedToOriginalElementMap. Last-wins is the smallest change that stops the failure, and I'll update the comment so it no longer says duplicates throw. A test should copy two same-named elements and check that the copy completes with one pairing for that name, and that unnamed elements stay unpaired.

The open method returns _sourceDoc != null after the extension check regardless of which branch ran. A rejected path therefore still returns true if _sourceDoc was set by an earlier call. I'll return the open result inside the branch and false outside it. A test should open a valid file, then pass a non-.rvt path and expect false.